In the crafting detail window, selecting an item can wrongly untoggle the item that was just selected when it shares its first item id with the previously checked slot. Separately, focusing a craft whose layout has no detail slot drawn yet can throw instead of failing gracefully. Both should behave sensibly.

In the toggle loop, each ItemData is compared against CheckedSlotData. If a previous check exists and the first entry of GetItemIdArray matches, the item's IsToggle is set to false. That comparison also hits the entry just chosen as NewCheckedSlotData, since it probably shares the id group with the old selection. So the new pick gets untoggled right away. The fix is to skip the entry equal to NewCheckedSlotData in that condition. I prefer that over reordering the loop or clearing CheckedSlotData first, because the old slot still has to be turned off. The test: pick two crafts with the same first item id in turn. The second should stay toggled and the first should clear.

In the focus lookup, GetDrawItem<RsUILayoutCraftingDetailSlot>() can probably return null when the layout item is not drawn yet. The code then sets isShowIndicator on it and crashes. Returning null early keeps the method's contract, where null already means nothing to focus. Callers still need a look to confirm they handle a null sprite.